Rate-of-change alarms misbehave when two analog samples arrive on the same raw tick. The zero interval makes the rate infinite or NaN. The alarm then fires or stays quiet depending only on that artefact, not on how the value really moved. A zero interval should be skipped, just as a negative one already is.

In the ramp check, delta is iOnTicks minus m_lastAnaTick. The check only runs when delta >= 0, so a negative delta, for example after the tick counter wraps, is already skipped. A zero delta still gets through, and the rate (fOldVar - fVar) * 1000 * NativeFunctions.AnalogPeriod / delta becomes a float division by zero. The existing comment admits the result: infinity if the value changed, which trips fRampUp < Math.Abs(...), and NaN if it did not, which never compares true. Neither outcome says anything real about the ramp. I tighten the guard to delta > 0 and rewrite the comment so it says zero and negative intervals are both skipped. I prefer this to clamping delta to 1, which would invent a rate the samples don't support.

The same expression sits in the other alarm class's held computation, where Rate is compared with delta >= 0. It needs the identical change, or the two paths will disagree. A test should feed two differing samples with equal ticks and expect no rate alarm. A second test should use a positive delta with a steep slope and check that the alarm still trips.